When a goods record is saved, the check that each barcode isn't already used by another product sometimes rejects a barcode that no other product has. It happens whenever another product's barcode merely contains the entered one. Only an exact match with another product's barcode should block the save, and the message should name the product that really holds it.

For each comma-separated barcode in txt_条码, the validation trims it, escapes quotes and drops percent signs. It then queries biz_Goods.Query_osByCond with a `条码 like '%…%'` condition plus str_本商品, and it refuses the save if any row comes back, naming os.objs[0].品名. A LIKE with wildcards on both sides matches any stored barcode string that contains the entered one as a substring. So "123" collides with a product holding "91234". The condition also lacks the leading "where" that Query_osByCond probably expects, judging by other callers; I want to confirm that before relying on it.

I'll keep the LIKE query as a cheap pre-filter, since a product's 条码 field can itself hold several comma-separated codes. An equality test in SQL wouldn't find a code in the middle of that list. From the candidates, I'll pick the first product whose 条码, split on commas, contains the trimmed barcode exactly, and report that product's 品名. Edge cases: os or os.objs is null, candidates that only partially match, and stored lists. A test should show that "123" passes when another product has "91234", and that it fails when another product has "555,123".